When I save from the parameter settings window, the parameter file is truncated and rewritten with only the seventeen keys the form edits. The setting for whether an extra space is needed between translated words is a newer parameter that the form has no control for, so it is silently dropped every time someone clicks Save. Saving settings should not erase a parameter the window cannot edit. If that value is present when the form is loaded, it should be written back unchanged. If it was never there, the file should not suddenly gain it.

Right now the form's initializer reads paramKeyValues for Resource.Keys[0] through [16] by indexing the dictionary directly, and btnSave_Click opens a StreamWriter on parameterFile, which truncates it. It then writes exactly those seventeen key=value lines. Any other line in the file is gone after a save. Resource.Keys[17], the extra-space-between-translated-words setting, probably gets read elsewhere in the application, but this form neither shows it nor remembers it. So a save here quietly resets it to whatever default the reader falls back to.

I don't want to add a UI control for it; the request is only to stop losing it. The simplest approach is to hold the raw string in a private field, isExtraSpaceBetweenTranslatedWordsNeeded, and write it back verbatim. I'll read it with TryGetValue rather than the indexer the other keys use, because older parameter files won't contain key 17. The doc comment says a missing key among 0–16 is a problem, and I don't want to extend that requirement to a key that may legitimately be absent. On save, I write the line only when the field is non-null. A file that never had the key therefore stays without it, and one that had it keeps exactly the text it had, including any odd casing, since I don't parse it as a boolean. I'll also update the comment in btnSave_Click, which currently says "these 17 keys". It should refer to the keys of Resource.Keys instead.

Tests should cover three cases. First, load a dictionary with key 17 set to some value, save, and check that the same line reappears. Second, load without key 17 and check that no such line is written. Third, confirm that the other seventeen lines still come out in the same order as before.